Camp buttons for the chosen story all carry the same generic GameObject name, so nothing in the hierarchy tells one from another. Tools, automated UI scripts and people debugging cannot find the button for a particular camp. Each camp button should be findable by its camp id.

Today `RefreshBtn` in `CampBtnItem` stores the camp id in `m_CampId`, sets the sprite by `ECampColor` and the label text, then activates the object. It never touches `gameObject.name`. The buttons are probably instantiated from one template, so they keep whatever clone name that gives them and look identical in the hierarchy. Looking a button up by name is then impossible. Matching on the label text is unreliable because display names may repeat or be localised.

I am setting the name to "Camp" plus the id inside `RefreshBtn`, because that is where the id is assigned. A pooled button that is reused for another camp therefore gets renamed on every refresh. I am also updating the summary comment to mention the Camp<id> form. `DramaStageItem` gets the matching "Stage"+id naming, so both follow one convention. A test should refresh a button with a given id, check the resulting name, then refresh it again with a different id and check that the name changes.